The calendar's skin card has nothing inside it today: its root is just a bare GameObject. So the game's calendar code has no card to reveal, no title or skin image to show, and no way to close it. The calendar skin reveal should work in the built host scene the way it does in the game.

Right now CardRoot is made with Build.Go as an empty GameObject, and nothing else for the card on the controller g gets wired. The calendar flow probably reveals a card holding the skin's title and visual, and then closes it when the player taps. Those fields (Card, CardTitle, SkinVisual, EyeSkinCard, CardLocker) stay null. CardRoot has to become a Rect so it can hold UI children. The card should be a real LootboxCard, built with the same 0.2 s linear reveal and close settings the lootbox uses. That code sits inline in the shop builder, so I'll move it into a shared Card helper instead of copying it.

On top of the card, CardLocker is an Image that calls OnCloseCard through ClickOn. It needs to be a sibling of the card, after it, so that it covers it. The card is filled by Build.Filler. The title, skin visual and eye image are children of the card, with the eye image nested in SkinVisual. A test should reveal a calendar skin, check the title and visual, and then click CardLocker to check that the card closes. The click helper now skips graphics whose raycastTarget is false, so the locker has to keep raycasts on.